Several Aggregate calls in the gumball code name their running accumulator "currPlane", even though they sum vectors or points rather than planes. This misleads anyone reading how the selection normal and the selection center are computed. The accumulators should be named for what they hold. Behaviour must not change.

Three Aggregate calls use a lambda whose first parameter is called currPlane. Two of them start from a new Vector3d and add each surface object's GetSelectionVector(), then divide by the count to get an averaged normal. The third starts from a Point3d and adds each selection center that is not Point3d.Unset. None of them ever holds a plane, so the name is wrong and probably comes from copied code. I'm renaming the parameter to sum because it describes the running total plainly. This fits the other renames in this pass, such as isHovered to isActive and the axis fields and colors getting names that match their use.

The names are local to each lambda, so nothing outside has to change and behaviour stays the same. The seeds, the divisions by selected.Count, alsatiaSurfaceObjects.Count and centers.Count, and the guard for an empty centers list all stay as they are. No new test is needed. Existing tests of the averaged normal and center, if there are any, should still pass unchanged. An example is (0,0,1) and (1,0,0) averaging to (0.5,0,0.5).